Registry settings written as a 64-bit number (QWORD) or as a list of strings (multi-string) are not read sensibly today. A QWORD should give its number when read as a whole number or a yes/no flag. A string list should fall back to the caller's default. That way, settings written by admins or tools in either format cannot produce wrong values.

The lookup helpers in RegistrySettings (GetIntValue, GetBoolValue and both GetStringValue overloads, with and without an explicit hive) probably assume a DWORD or plain string comes back. A QWORD arrives as a boxed long, which does not unbox to int. That probably makes the int and bool reads fail or fall back when they should not. A multi-string arrives as a string array, and a plain ToString on it would produce a type name rather than a usable value. I want to convert any integral value numerically, and to treat array-shaped values as absent so the caller's default wins. Guessing which line of a list to use seems worse.

A QWORD larger than an int can hold still needs a decision. Returning the default seems safer than wrapping around. The bool read should follow whatever nonzero rule already applies to DWORDs. The test should write 7 as a QWORD and a one-line "yes" list. It then checks the following: the int read gives 7, the bool read gives true, both string overloads return the default, and the bool read of the list returns false.